The G16 test for a second grant lives in the computer-nations test class, although giving a grant is a player diplomacy action, not a computer behaviour. It also starts from a fresh Turkey game and assumes fixed starting money. Move it beside the other diplomacy jobs so each class covers what its header says, and make it stop depending on a particular starting balance.

Right now ComputerTests holds G16_SecondGrantGivesTheChosenAmount. It builds a new Turkey game and asserts exact sums against 100000: 100000 - 33333 after the first grant and 100000 - 43333 after the second. That ties the test to one nation's opening money. Grants the player gives are really diplomacy, and DiplomacyTests already has a Sandbox setup, a Peace helper and a Ben accessor. So I'll move the test there, update both header comments, and have the ComputerTests header speak only of grants from a computer ally.

In its new home the test sets up peace with Greece and Bulgaria, then checks that the "hibe" control on CountrySelector shows as active before clicking. For the first grant it sets the slider from Ben.ulus_money / 1000 rather than a fixed 33333. Before the second grant it records both balances. Then it asserts that Bulgaria gains exactly 10000 and Ben loses exactly 10000. The point to pin down is still that the second grant pays the chosen amount even though the slider's maximum has dropped after the first grant. The minimum stays at 1001, so 10000 is assumed to sit inside the range. That assumption probably deserves a look if the sandbox's money ever changes. The "no error in output" check stays.